The model tests build their client-side button control by hand-writing a temporary module pair (a .M macro file and a .B driver file) in the module library. The control tests already have equivalent module-file setup. Keeping two copies of this fixture code means they can drift apart. The model tests should reuse the shared setup so there is a single place that defines how test modules are created.

Right now NewControl in ModelTests creates the uitest folder under OS.ModuleLibPath. It serializes a config string and an 8×8 Bitmap into btn.M with BinaryFormatter, writes btn.B with the language, component name and control-property lines, and then loads the result through GUIcoder.GetModuleFromMacroFile. ControlTests has a NewModule(type, flags) helper that builds the same type.M / type.B pair in the same uitest folder, with flags as extra config lines. It is private, so ModelTests cannot call it. I will make it internal and call NewModule("Button", "//[isClientModule] True,\n"). That drops the System.IO, BinaryFormatter, GUIcoder and OS usings from this file. Moving the helper into a new shared fixture class would also work, but that is more churn for no gain.

One thing needs a look first. The inline version hard-codes "[Size] 80 30", the "Button 按钮" component name and the "背景颜色" property. I need to confirm that NewModule produces the same size, name and properties, or that the model tests don't depend on them. NewControl still sets Width, Height and the user value itself afterwards. A test should show that the model tests still get a client module whose placement and width behave as before.